The SMax absolute bearing vibration LF measurement view model still sits under the old TorvoZo.ProfileVelneria namespace. It still refers to the Velneria-named acquisition-setting and analysis types. The rest of the profile code is moving to the DixonProfileModule / ProfileDixon naming. This file needs to follow so that it builds against the renamed base types and sits beside its sibling SMax and Dual view models. Its behaviour must stay as it is today: the same acquisition-setting choice per evaluation, and the same set of analyses offered.

Today SmaxAbvLfMeasurementViewModel lives in TorvoZo.ProfileVelneria.SMax.AbsoluteBearingVibrationLF. It imports TorvoZo.Common and TorvoZo.ProfileVelneria.AcquisitionSetting. It overrides GetAcquisitionSetting to return a VelneriaAbstractVibDynAcquisitionSetting. That method maps acceleration 0-P and P-P evaluations to a setting and returns null for any evaluation it doesn't list. It also overrides CreateAnalysisViewModel to build a VelneriaAnalysisViewModel with band, energy-in-band, order and PeakVue analyses and the boolean flag set to true. Once the abstract base types and namespaces are renamed to the Dixon forms, these overrides no longer match anything and the file stops compiling.

The fix is a pure rename. I switch the two using directives to DixonProfileModule.Common and DixonProfileModule.ProfileDixon.AcquisitionSetting. I move the namespace to DixonProfileModule.ProfileDixon.SMax.AbsoluteBearingVibrationLF. I change the override return types to DixonAbstractVibDynAcquisitionSetting and DixonAnalysisViewModel, and construct DixonAnalysisViewModel with exactly the same arguments. I leave the I18N attribute key "TorvoZo" alone. The sibling SMax RSV view model keeps the same key, and changing it probably affects resource lookup, so it is out of scope here. The same goes for MeasurementKey and the evaluation-to-setting branches, including the null return.

Other things still need a look. Other files are doing similar enum renames elsewhere, such as FilterType and Decimation values in ShaftBendingAcq. I should confirm that AbstractSMaxMeasurementViewModel, ISensorInput and AnalysisEnum resolve from the new namespaces. A test, or simply a successful build, should show that the view model still returns the same acquisition settings for each evaluation, null for unlisted ones, and an analysis view model exposing the same four analyses.